On the step-control program screen, the relay checkboxes do not reliably show the relay flag of the step they sit next to, so the relay state a user sees on a page can be wrong. Saving such a page would then write that wrong state back. Each relay checkbox should reflect its own step's relay bit on every page. While this is fixed, the page paging code should say what its numbers mean instead of repeating bare literals, and names such as the page-count variable should match the comments that already refer to them.

When a page is shown, the control slices 30 shorts out of the working copy `_stepControlProgram`: ten steps of three shorts each (duration or mark, scaled setpoint, flags). Page 2 starts at 60. `IterateControls` then fills each field. For the relay checkboxes, the code checks whether bit 3 of the step's flags short is set (`/ 8 % 2 == 1`). It finds the step index by calling `GetOffset(x, "oxRadioButtonEnd")`, even though the control is named `oxCheckBoxRelay…`. That is the bug. `GetOffset` probably gets the index from the part of the name after the prefix it is given, so passing the end-radio prefix for a relay control probably gives a wrong index or fails to parse. Either way the checkbox is not tied to its own step. The fix is to pass the matching prefix, `"oxCheckBoxRelay"`, as the other branches presumably do for their own control names.

Nothing else in the display path needs to change for this. The read-back code that builds a fresh page array, sets bit 3 from the checkboxes and copies it into the working copy is a separate path. I still need to check that its own `GetOffset` calls use the right prefixes, because a matching mistake there would undo the display fix on save.

The rest is cleanup around the same paging logic. The literal `10` appears in the display slice, in the `Array.Copy` back into the working copy, and three times in `NavigateButton_Clicked`, while the array built on save is sized with a bare `30`. If any one of these drifted, pages would overlap or leave gaps. I want one named value for the number of steps per page, `Global.StepControl_PageStepCount`, used in every place. A local constant per method would be the obvious alternative, but it would keep the count duplicated. The factor of 3 shorts per step stays a literal, since the comments explain it.

In `NavigateButton_Clicked`, the page count is held in a local called `pRepeat`. The comment above it says it must match `pagesCount` in `LoadStepControlProgram`, so I rename it `pagesCount`. The value stays 5, and the next, previous, last and first bounds (`_activePage < pagesCount - 1`, last page `pagesCount - 1`) behave as before. `_channel.RegisterList[(byte)2]` loses its redundant cast; the decimal-point lookup stays the same. The logging namespace import is for logging I want to use in this control. In the other control I am renaming `txt` to `field` in the focus handler, because it handles any `Control`, not just text boxes.

For edge cases, the final short of the program is forced to -3 after saving. If that short lands in a flags slot on the last page, C# integer division makes `-3 / 8` zero, so the relay box reads unchecked and nothing breaks. Negative flag values in general only give the right answer for bit 3 if the bit test behaves with flooring, not C#'s truncation toward zero, and I will leave that logic unchanged. The page slice guard against an empty array stays as it is.

A test should load a program where only one step on a page other than the first has bit 3 set in its flags. After navigating to that page, only the matching relay checkbox should be checked. Saving and reloading should keep that bit on the same step and leave the other steps' flags alone, and that step's data should sit at the expected offset (page index times 30). Moving between the first and last pages should not change any data.